Two local variables in the pricing routine have misleading or misspelled names. One holds the value of Mprice["PriceCode"] and is named as if it only applied to outpatient drug prices. The other is the day difference between birthday and treatment time, and it is spelled "DayDff". Both make the code harder to read and search. Rename them so the names match what they hold. Behaviour must stay exactly the same.

The routine reads Mprice["PriceCode"], trims it, and stores it in OutpDrugPricecode. The only use visible here is assigning it to the "PriceCode" field of ItemD. The "OutpDrug" prefix suggests an outpatient-drug-only meaning that the value does not carry, and the casing of "Pricecode" does not match the field name. Naming it PriceCode lines it up with the column and the field it fills. Further down, when PtInp["Birthday"] is not empty, TS.Days lands in DayDff and is passed to GetAddRate next to MonthDiff. The typo sits awkwardly beside the correctly spelled MonthDiff, so DayDiff is the obvious fix. I am not touching the hard-coded fallback arguments (7320, 240) in the else branch.

Both are plain locals, so this is a pure rename. I must update every reference inside the method. OutpDrugPricecode is probably read again later in the method, so I need to search the whole body, not just the assignment next to it. That matters more than usual because "PriceCode" is also a string key and a field name nearby. The new local must not shadow or collide with any existing identifier in that scope, and I need to confirm that. There is nothing to test beyond the build: the method should compile and produce the same ItemD values and AddRatio as before.